The equip script compares the selected slot number through the Boo runtime helper (RuntimeServices.EqualityOperator) rather than with plain C# equality. That pulls in a dependency on Boo.Lang.Runtime for something as simple as comparing two ints. Several other scripts do the same thing with runtime equality and string-concatenation helpers. The aim is for these scripts to stop depending on the Boo runtime. Equipping an item should behave exactly as it does now: slots 1 to 4, an item already in the slot goes back to stock, and the new item is taken out of stock.

In the item_equip handler, slot is a local int that holds sharevalue.selectedslotnum. The four-way branch checks slot against 1, 2, 3 and 4 by passing it through RuntimeServices.EqualityOperator. That means both ints are boxed and compared by the Boo runtime's dynamic equality. The result is the same as ==, but it costs a box per comparison and is the only reason the file imports Boo.Lang.Runtime. Each branch returns the item already in the slot to istock if it is nonzero. It then writes selecteditemnum into sitemN and takes one from istock. That logic is correct and I want it unchanged.

The fix is to compare with slot == N and remove the Boo using directive. I could write a switch on slot instead, since the values are small consecutive ints. I'm keeping the if/else chain so the per-slot blocks and their comments stay where they are and the change stays easy to read. Both ints are statically typed, so no coercion can differ between == and the runtime helper. I also need to check that nothing else in this file uses Boo types before I remove the import. Otherwise the build breaks.

The same cleanup goes into the sibling scripts. itemshop and hitpoint get plain ==. In hitpoint, tag is a string, so string == gives the same ordinal equality. hpview, guihp and click get ordinary + concatenation. C# + turns the numeric fields into strings in click's label text, as op_Addition did, though the number formatting from C# probably still needs a quick look there. Other files likely need the same work. Tests should pin down slot selection for 1 to 4 and that no branch runs for other values. They should also check stock accounting when the slot is empty and when it already holds an item, and that the built project no longer references Boo.Lang.Runtime.